The contour viewer's interactive side has almost no automated coverage. Selection hit-testing, vertex deletion, plot-mode drawing, the main form's wiring (recent files, the property grid and its context menu, preferences, points mode) and the point and path editing tools can all regress without anything noticing. Two problems also need fixing. Turning on plot drawing does not repaint the view. On Mono, the property grid's own menu hides the custom context menu, so its commands cannot be reached. I want both fixed, with tests that drive real mouse, key and menu input and check the results.

Right now `ContourSet.DrawPlot` is a plain auto-property. Setting it changes how `Draw` renders, from filled outlines to the plotter's path, but nothing tells the view. So a preference toggle has no visible effect until something else causes a repaint. The fix is to give it a backing field and call `OnContourChanged()` in the setter, the same notification edits already use. I could make the form force a refresh after it writes the preference. But the property is what changes the picture, so it should announce the change itself. Then any caller that sets it gets a repaint.

The second problem is in `ContourViewForm`. The property grid carries a `ContextMenuStrip` with items such as "Find DXFItem", "Find graphic element", "Offset" and "OnDraw". On Mono the grid also has its own `ContextMenu`, and that one wins. Clearing `propertyGrid1.ContextMenu` in the constructor, after `InitializeComponent`, lets the strip show. I'll leave a comment there saying why, so nobody puts it back.

For the tests I need real input paths, not calls into tool internals. A small `View` subclass of `GraphicViewControl` can take a `ContourSet` and a list of tools, each mapped to the left mouse button. It sizes itself, fits to window, and maps world points to pixels through `Transform`. It then fires protected `OnMouseDown`, `OnMouseMove`, `OnMouseUp` and `OnKeyDown`. Rounding to whole pixels means positions are only approximate. That's why the insert test checks the new vertex against a tolerance, and why the delete test clicks exactly on `p.First.EndPoint`.

The model test works on a 10×10 square. A point hit near an edge returns that segment, and a point in the interior returns null. Adding two selections and then removing the whole selection from itself gives null. A rectangle hit returns only the one segment fully inside. With the `Vertices` filter, `DescendPathEnumerator` should walk from the contour to the poly, then the segment, then the end vertex. Deleting that vertex should leave a closed three-segment poly whose second segment now ends at (0,10).

For DrawPlot, I render a solid-filled square to a small bitmap and look at the centre pixel. It should be black at first and white once DrawPlot is on, which shows the drawing mode really switches.

The form test is the largest. It loads a LINE-plus-CIRCLE DXF, probably through the existing `Dxf` helper, and opens it from the recent-files dropdown. It checks that grid selection and view selection follow each other both ways, including `Ascend`. It runs the context-menu commands. "Offset" opens a parameter dialog and then a result window. A timer answers and closes any extra visible forms, and the test checks the form types it saw in order. The settings file under C: is deleted first, and afterwards it must hold `<Settings>`. "OnDraw" should report an invoke error in the status strip. Setting `PointsMode` must switch the selection filter to vertices. Setting the `DrawPlot` preference must reach the set.

The editing tools test drives `ToolPointInsert` with a drag off an edge and checks that the segments stay joined. It drives `ToolPointDelete` and checks the square comes back to four segments. `ToolPathCreate` is tested twice. In the first run, three clicks and Escape leave an open two-segment path. In the second, clicking the end again and then the start closes it into three segments. The edge cases that matter are the closing click, and an Escape that leaves the path open rather than throwing it away.